The confidence-interval call in the bit-error measurement loop refers to `Calc` through a short, unqualified name. Code in this namespace now needs to use the library's `Pritatro.DraleBex.Calc` namespace for these helpers, so the call must resolve to that namespace explicitly. The measurement must build and behave the same as before.

In the bit-error loop, the code calls `Calc.ConfidenceInterval.Get` with the cumulative `totalBitsErrored` and `totalBitsMeasured` at 0.95. It then scales both bounds to percent. The loop can end early once the upper bound is at or under the limit. The short `Calc` name relies on a bare `Calc` namespace resolving from here. A related file now imports `Pritatro.DraleBex.Calc` instead of `Calc`, so that short name is probably no longer a safe reference.

I'm fully qualifying the call to `Pritatro.DraleBex.Calc.ConfidenceInterval.Get`. I'm not adding a using directive because a fully qualified name cannot be confused with any other `Calc` visible in `BriveDor`. The same qualification goes into the other measurement files' SER, FER, BLER and DFT calls. The arguments, the 0.95 level and the percent scaling do not change. A test should check that the computed bounds match the previous values for known error and total counts, including zero errors.